Two rebar-diameter fields in this parameter editor use truss terms: they are labelled as upper and lower chord bars ("上弦筋" / "下弦筋"). For this slab-and-hanger-bar component that wording is wrong and confuses users. They should read as the upper and lower positive (main) bars.

The editor registers each field with a Chinese label and a setter. The two integer fields bound to C.m_chUpDiam and C.m_chDownDiam are labelled "上弦筋直径(mm)" and "下弦筋直径(mm)". That is chord-bar vocabulary from trusses. The neighbouring fields describe slab lengths, hanger-bar spacing and a middle bar ("中间钢筋直径"), so the intended meaning is the slab's upper and lower positive reinforcement. I'll relabel them "上部正筋直径(mm)" and "下部正筋直径(mm)". These use the same "上部/下部" pattern as "板上部离梁边长度" above.

Only the display strings change. The bindings, the (sbyte) casts and the mm unit stay as they are, so stored values and behaviour are unaffected. The labels might also be used as lookup keys somewhere, such as saved layouts or a translation table. That needs a look before relying on the rename. A check only needs to confirm that the two fields show the new text and still write to the same members.